Many tests prepare a settings file by copying a template shipped beside the test assemblies into a temp folder, and each one does it slightly differently. I want one consistent way to get a fresh, writable copy of a shipped template, so fixtures stop drifting apart.

Right now each fixture builds a target path, most with TestUtil.NewTempFolder(), and calls File.Copy from AppDomain.CurrentDomain.BaseDirectory. The details vary. This server-control fixture and a couple of others hardcode "MailServer.xml" and rename the copy to "MailServer.config". Other tests use MailServerSettings.InitialSettingsFileName or AutoFileTransferSettings.InitialSettingsFileName and copy to WorkingSettingsFileName. RunningServer and the options-form setup pass overwrite true into a data folder. Each caller repeats the same two lines with small differences, and a typo in one template name would only show up in that one test.

I'm adding one TestUtil helper that takes the shipped name and an optional target. With no target it copies into a new temp folder under the shipped name. It always overwrites, which the data-folder callers need, and it returns the path. Here I switch to MailServerSettings.InitialSettingsFileName instead of the literal. One consequence: temp copies now keep the template's file name rather than a .config or working name. I need to check that ConfigurationReaderWriter and AutoFileTransferSettings don't depend on the file name. The existing template-reading tests should still pass unchanged.